When a resource range spans several slots, the range label in the enum dropdown sometimes shows the wrong custom name at its end. The last slot's name is read from a neighbouring slot, or the end falls back to the first slot's name, depending on whether resources are numbered from zero or from one. Separately, building the list can crash when the checker that a requirement needs (device-level or scheme) is missing. Range labels should always show the custom names of the slots actually in the range, and a missing checker should not break the view.

The code builds a label for each possible start segment. The text is "start-end", and the start or end number is replaced by a slot's custom name when one is set. The numbers come from resStartInd, which is segI shifted by one when resources are not zero-based, and resEndInd, which is resStartInd + neededSegmentsCount - 1. The problem is how the last slot is looked up in res.OwnerUserSlots. One branch uses resEndInd itself as the list index. The other uses resEndInd - 1. Both mix a display number with a list position. With one-based numbering the first form reads one slot too far, and past the end of the list it falls back to firstSlot. With zero-based numbering the second form reads one slot too early. Either way the label can name the wrong slot.

The list index of the last slot does not depend on numbering. The first slot is OwnerUserSlots[segI], so the last is OwnerUserSlots[segI + neededSegmentsCount - 1]. I will compute that the same way in both branches and compare it with strict < against Count. If it falls outside the list, the fallback to firstSlot stays as it is. I am not trying to fix the end label by adjusting the offset in each branch. The display number and the list index are two separate things, and tying one to the other is what caused the bug. resEndInd is still used for the end number in the label, so the numbers users see do not change. Only the slot whose custom name is read changes. I will rewrite the comments to say the index is counted from segI. The worked example still holds: start 0, two slots, one-based numbering gives labels 1-2 and reads slot 1.

Earlier in the method, resChecker is either deviceResChecker or schemeResChecker, depending on req.CheckOnRootLogicalTree. Either one can apparently be null, for example when there is no root logical tree or no scheme context. A null check before ContainsResource makes that case behave like a resource that is not present. I should check that the code after this condition handles the not-found path sensibly. It probably does, since it must already cope with unknown names.

Tests should cover zero-based and one-based numbering with a range of two or more slots where the first and last slots have different custom names. The label must show the name of the slot at segI + neededSegmentsCount - 1. They should also check a range whose end goes past OwnerUserSlots, which must fall back to firstSlot without throwing, and a single-slot range, which has no end part at all. One more case: a requirement whose checker is null must not throw.